When the app cannot read the current time settings from the DC1 device, the time sync still goes ahead and sends null server names and a null time zone back to the device. If the read fails, nothing should be written to the device, and the busy popup should close.

Right now the handler shows the Running_UI popup and awaits PostRequest_Get_Time_Info against Global.DC1_IP. On failure it gets Time_Info_no_result back. The comment says that in that case null server names and a null time zone are sent back further down, and nothing stops that. So a failed read turns into a write that can wipe the device's NTP and time zone settings. I'll compare the result against Time_Info_no_result right after the read and leave the handler early. I'm using a reference check because the failure value looks like a single sentinel instance. That is probably true, but I should confirm PostRequest_Get_Time_Info returns that exact object and not a new empty one.

Returning early skips whatever code later closes the popup, so I pop it myself first. I guard on PopupNavigation.PopupStack.Count so an empty stack doesn't throw. The comment needs updating to say nothing is sent. A test should stub a failed read and check two things: no write request goes out, and the popup stack ends up empty.